In a target race against the fake server, the final score counts one point for each shot that hits a target. The ingame page, however, shows each target's points for its colour and ring, plus the ball's bonuses. The end-of-match result should match what the player saw on the page.

Right now OnShotOutcome ignores everything except a running, unfinished target race whose outcome has scoring_player_id "1". It then bumps opponentScore or playerScore by one, depending on isBot. That makes the reported result a hit count. The ingame page instead totals each target's points by colour and ring, with the ball's bonuses, so the two numbers disagree. I could recompute the points here from the outcome. That would duplicate the page's scoring rules and could drift from them. So I'll assign the scores from ingamePage.PlayerHits and ingamePage.OpponentHits. The page stays the single source, and it needs no second increment.

The guards stay as they are, so an outcome that arrives after matchOver doesn't overwrite the score. The test should read the page totals once the match is over. It should assert that the end-game playerPoints and opponentPoints equal them exactly. It should also accept that the page may be ahead of a locally summed GetTargetPoints total when a shot is still in flight at the end of the clock.